The hub's opening path reaches document sync through two static wrappers on SegmentsHubActionHandler that only forward to HubDocumentSync. Remove that indirection so opening calls the sync code directly and passes the window it is actually creating, keeping behaviour easier to follow.

Today OpenSegmentsHubCommand calls SegmentsHubActionHandler.RefreshCatalog and RefreshScheduleGroups. Both are one-line forwards to HubDocumentSync. The catalog wrapper passes preserveSelection through, fixes the next two arguments to null and supplies hub.OwnerWindow as the window. The schedule-groups wrapper passes everything through unchanged. The command already holds the hub window in its local `hub`, which it gives to RefreshScheduleGroups. So the catalog call can take that same local instead of reading OwnerWindow off the view model, which may not be set yet while the hub is still opening.

I will call HubDocumentSync directly, keeping the same arguments: false for restoreExpandedGroups, null for preserveSelection and the next two, and `hub` as the window. Then I delete both wrappers. That leaves the handler file without its last use of Autodesk.Revit.DB, so that using goes. I still need to search for other callers of the wrappers. A test should confirm that opening still builds the catalog before the schedule groups and passes the new window to both.